The service-monitoring module calls DbContext with two different named arguments for the internal-execution option: `isInternal` on ObterLista and `interno` on Execute. The DbContext methods now use a single parameter name, so these calls need to match it for the module to compile again.

This class reads from, inserts into and deletes from GER_MONITORAMENTO_SERVICO through DbContext. Each call passes a named boolean that marks the execution as internal. The listing query passes it to ObterLista as `isInternal`. The insert and the delete pass it to Execute as `interno`. The DbContext API now probably names this parameter `internalExec` on both methods, so the old names no longer resolve and the file fails to build. The value of the flag is not the problem: every call passes true, and that stays true.

The smallest fix is to rename the named argument at each call site and leave the SQL, parameters and values as they are. I could switch to positional arguments, but that would tie these calls to the order of any optional parameters in DbContext. Named arguments keep the intent readable. Other modules that use the old names probably need the same rename, which is worth a project-wide search. A build is the main check. A quick run of list, insert and delete should confirm they still take the internal path.